The app holds configuration files open and opens data files in the wrong mode. Measuring a local file's size opens it for writing when it only needs to be read. That can fail on read-only or locked files and risks disturbing them. The XML settings files also stay locked after they are loaded. File access should be read-only where possible, and the XML files should be released once read.

In the transfer routine, after Ut.ReadManager fills in the name and path, the code opens the file built by PathBuilder.FormFileFromPath with File.OpenWrite just to read fsnew.Length into fromSize. Write access is more than this needs. It probably fails when the file is read-only or already opened by something else, and it is the wrong intent for a file we are only measuring. Using File.OpenRead keeps the same using block and the same Length read. It only requests read access. If anything further down that block writes to fsnew, it will need a look, but from the size read it appears to be a measurement.

In the loader, four XmlTextReader instances are created in sequence: textReader, then textReaderAC for "alreadycompressed.xml", textReaderBF for "badfolders.xml", and textReaderFM for "foldermarkers.xml". None of them is ever closed, so the file handles stay open until finalization and the files stay locked. I'll call Close on each right after its read loop finishes. Wrapping each in using would be more robust against exceptions. But the surrounding try/catch swallows everything, so an explicit Close after each loop is the smaller edit. A test should load the settings and then check that each XML file can be opened for writing, and that a size check works on a read-only file.